On the claim detail screen, tapping a claim line works only the first time. Tapping the same line again does nothing because the row stays selected. Users should be able to tap any line, including the one they just opened, and have it act every time.

Right now the lines CollectionView uses SelectionMode.Single, because without that SelectionChangedCommand never runs. The command is bound to ClaimLinesSelectedCommand. The tapped row stays selected, so a second tap on the same row changes nothing, and the command does not fire again. After coming back from the line, the user can't reopen it without first picking a different row.

The simplest fix I can make in this view is to clear SelectedItem inside a SelectionChanged handler. Then every tap is a fresh selection. The catch is that clearing is itself a selection change, so the command fires a second time. I should check that ClaimLinesSelectedCommand handles a null selection. My understanding is that it asks for the same route again and navigation ignores a repeat, but I still need to confirm that in the view model and the navigation code. I'll update the comment to say this. A test should tap the same line twice and expect two navigations, and it should check that the clearing pass never pushes a second page.